The expression test suite does not cover several behaviours that rule authors depend on, so a regression in any of them would go unnoticed. Coverage is wanted for five of them. A two-parameter lambda passed to Where receives each element and its index. With methods kept in dependency calculation, a member read after an indexer, direct or after Where, is attributed to the indexed list. An enumeration coalesced with a string gives a string type, while a chain of enumerations stays the enumeration type. Record values compare equal only when their assignments match. A type-checked rule comes back converted to the requested type.

The existing tests in this class evaluate expressions against the shared Values and Identifiers helpers and already check dependency calculation with excludeMethods set to true, which gives back "amount", "name" and "scores". Nothing yet covers the case where methods are kept, the indexed form of Where, or how types are inferred for coalesce with enumerations. I am adding facts for these behaviours so the expected results are recorded. The rest of the suite is also growing, with script tests for clearing supplementary units, for conversion without guide identifiers, and for looping over a list of plain numbers.

For the indexed Where, "scores.Where((s, i) => i > 2).Count() = 2" through Evaluate is the smallest check, and it only passes if the second lambda parameter really is the position. This depends on the fixture's scores list having exactly five elements, which still needs a look. For dependencies I build a small set of declarations: a Person record with a name, a Persons list of it, and an Owner record holding people. I then ask for the single MemberIdentifier whose Id is "name" and check that its Parent prints as "people", both for a plain indexer and for an indexer after Where(p => true). Using Single also catches duplicates, so a name recorded twice fails the test.

For coalesce I declare a Colour enumeration with one item, Red, with the value "r", and two properties of that type. "a ?? 'x'" should be StringType, because the string side widens the result. "a ?? b ?? Colour.r" should stay colour, which confirms that an enumeration-only chain is not turned into a string. I pass the parse through ExpressionParser.ParseAndConvert with the standard method repository so the type comes out the same way it does in real use.

Record comparison goes through NormalizedExpressionComparer with an identity selector. Two identical "new Person { name = 'Ann' }" values must be equal, and adding age = 3 to one must make them unequal, so an extra assignment cannot be ignored. Finally, VerifyExpressionType with DecimalType on "amount" should return an expression that reduces to 5m under PredicateCalculator. The check is that the returned expression is the converted one: if the original integer expression came back instead, it would reduce to an integer and Assert.Equal on a decimal would fail.